The popup QR scanner fills the screen but does not pick a camera resolution that matches the screen's shape, so its preview can look stretched or cropped. It should choose its resolution the same way the scanning tab's scanner does, so both scanners look and behave alike.

This page hosts a ZXing view called zxing. It stops scanning in OnDisappearing and reacts to Container_SizeChanged, but it has no way to choose a camera resolution. Without one, the camera keeps its default, which may not match the screen's shape. CodeProcessPage is getting an internal static NearestToScreen that compares each resolution's long-side to short-side ratio with MathApp.ScreenHeight / ScreenWidth. On a tie it prefers the larger pixel count, and it returns null when the list is null. I'll give this page its own GetCameraResolution that calls CodeProcessPage.NearestToScreen and stores the result in _selectedResolution. I prefer this to copying the ordering, because then both scanners share one rule.

I still need to check that GetCameraResolution is actually set as the scanner options' resolution selector here, and that _selectedResolution exists and is what Container_SizeChanged reads. The page models now live in Math.Teacher, so the Math.Shared.ViewModel using goes. A test should fix NearestToScreen's choice for a given screen size, the tie-break by area, and the null result for a null list.